In the NoteEditEngineTests fixture, a test that paints a teacher note on the canvas throws. The fixture wires up only the project host, not the player or the teacher note's own project reference. On Mono, that exception then posts a quit, which kills the next dialog shown and breaks later tests. Teacher notes should paint cleanly in these tests, as they do under frmMainBar in the real program.

Right now the test Host implements IProjectOp and IUndoMgr, and WithCanvas sets only BaseEditWnd.m_IProject and canvas.m_curUndoMgr. A CNoteTeacher reads its size and frame from its own static fields, CNoteTeacher.m_IProject and CNoteTeacher.fsplayer. In the program frmMainBar fills those, but the fixture leaves them unset, so painting a teacher note fails. The worse symptom is indirect. Mono reacts to the exception during paint by posting a quit, and that quit ends whatever dialog opens next. The failure then shows up in the wrong test.

I'd rather not guard the teacher note's paint against missing statics. The program always provides them, so the better fix is for the test host to act as both host and player. I'll have Host implement IGetDataFromPlayer as well. ExportNoteFrame and DrawNoteCursor can be no-ops, and GetCurVideoSize returns a fixed 160 by 120 so sizing has real numbers. In WithCanvas I assign host to both BaseEditWnd.m_IProject and CNoteTeacher.m_IProject, and set CNoteTeacher.fsplayer to host. A short comment should explain the Mono quit so nobody trims these out later. Tests that create and show a teacher note should then paint without throwing, and a dialog shown afterwards should stay open.